Most tests drive a new game by agreeing to the terms and then waiting for the home page. That approach fails now that the game asks the player to log in after agreeing. The shop and reward pop-up test, and the other tests that start a game this way, need to get past the login step and reach the home screen again.

In this test, the script sent to `GameHost.RunProcess` waits 60 frames and clicks `Anchor/Agree`. It then waits 240 frames and expects the home page, so that `Go_Bottom/Btn_Shop` can be clicked. With a login step now after the agreement, the shop button is probably never reached, and the later `tree UIRoot/#Layer-FullScreen` checks would find nothing useful. I could spell out the login clicks in every test. But the same sequence follows `click Anchor/Agree` in many tests, so I'm using one shared step, `GameHost.LogIn`, and placing it straight after the agree click. If the login flow changes, only that one place needs editing.

The other tests that start with agree-then-wait get the same insertion before their long waits. That includes the offline, staff, settings, task, CG, guide, statistics, map, sign and GM tests. The wait counts stay as they are. The shop test should still show the shop, and then the reward pop-up, opening and closing twice once the player is logged in.